The power-management "Test" action in the host dialog reads the fencing options from the form fields on its background worker, not on the UI thread. This rebuilds shared dialog state off-thread. Test also reads the data center from the selected cluster without checking that the cluster is valid. Test should capture every input on the UI thread, and it should refuse to run when the cluster selection is invalid.

Right now Test validates ManagementIp, PmUserName, PmPassword, PmType and the other PM fields. It then copies their values into private fields and also reads dataCenterId from Cluster.ValueAs<VDSGroup>(). It never checks Cluster.IsValueValid first, so an unset or invalid cluster probably gives a null dereference or a meaningless storage pool id. Later, TestProc sleeps, calls GetFencingOptions() and passes the result into the GetNewVdsFenceStatus query. The existing comment says GetFencingOptions also replaces _fencingOptions with a new object built from the current fields. That means TestProc touches form fields and swaps shared state from a worker thread, while the UI thread may be editing those same fields.

The fix follows the pattern the other inputs already use. Test will call GetFencingOptions() on the UI thread and store the result in a new member field next to pmType and the rest. TestProc will then only read that snapshot. I considered marshalling the call back through the captured dispatcher, but that adds a round trip for something Test can simply do up front. I will also add Cluster.IsValueValid to the early-return guard. That way dataCenterId is only read once the cluster is valid. Tests should check that an invalid cluster stops Test before any query runs. They should also check that the options sent to the query match the fields as they were when Test was clicked, even if the fields are edited during the sleep.